The search backend is being moved to a current Lucene.Net release, and the result-reading code no longer builds against it. The old Hits collection that the reader and its enumerator walk is gone. Search now returns top documents that must be loaded through the searcher. The result reader needs to work with what the new searcher returns. It should keep its existing behaviour: every hit is available as a search result in rank order, a null or empty result gives a count of zero, and enumeration still works.

Today LuceneResultReader takes a Hits object. In its constructor it copies every hit into m_docs through hits.Doc(i), bounded by hits.Length(). The private InternalEnumerator also wraps Hits: MoveNext checks m_index + 1 against Length(), and Current loads the document at m_index with m_hits.Doc. Neither call exists in the new Lucene.Net. There a search gives back TopDocs, which holds ScoreDocs entries with internal document ids. The Document itself has to be fetched through IndexSearcher.Doc.

So both the reader constructor and the enumerator need the searcher as well as the TopDocs. I pass it in alongside the hits and load each document with searcher.Doc(ScoreDocs[i].Doc). Length checks move to ScoreDocs.Length. The constructor still copies everything up front. That matters because the calling search method opens the searcher under a lock and probably closes it afterwards, so documents must be materialised before then. The enumerator, by contrast, reads lazily through its searcher. Whoever uses it must keep that searcher open, and I should check where it is built. The null guard on hits stays. With the new API a non-null TopDocs should carry a ScoreDocs array, possibly empty.

The caller in the index class changes at the same time. It now gets TopDocs from a search helper and must pass its searcher into the reader's constructor. That call site still needs checking. Tests should check a few things: a null TopDocs gives Count 0, an empty result gives Count 0, and a multi-hit result returns documents in score order with the right stored fields after the searcher is closed.